When "Check now" finds that a monitored page has changed, the program can store it as a single-file MHT archive, but nothing in the tests covers this path. A regression could go unnoticed. That includes the archive not being written, or the previous archive being lost instead of moved to the old-page folder. The speed-priority check-now test should also confirm that the MHT is saved and that the earlier copy is kept.

The existing test in CheckTests serves "/zaiko" on 127.0.0.1 with new text and seeds WebPage1.html with the old text. It then invokes cmdCheckNow_Click and checks four things: LastUpdated is set, the popup shows the new stock line, the log says 変化あり, and the alert history mentions zaiko. Nothing checks the MHT output. With SaveMht enabled, a changed page should be written to AppDataDir as WebPage1.mht, and the prior file should probably be moved to OldPageDir. That mirrors how the HTML copy appears to be handled, though the move logic still needs a look.

I'll extend this test rather than write a new one, since the change detection is already set up. I'll write a placeholder WebPage1.mht containing "old" and set SaveMht = True before the click. Then I'll assert that the new WebPage1.mht contains "multipart/related", which shows it is a real MHT, and that OldPageDir's WebPage1.mht still reads "old". I need to confirm that SaveMht is a settable global and is reset between tests, so it doesn't leak into the periodic-check tests. The header comment should also mention the MHT save.